In the data-access loading code, the per-row arrays for cycle sales, TEB and CEB are each built in a throwaway local named w, v or x and only then copied into the backing field. The one-letter temporaries add noise and make a reader wonder whether the local is used again somewhere. I want each field set directly, with the same contents, order and length as today. This is part of a wider cleanup of dead and redundant locals across the solution.

Right now the loader reads the per-cycle sales values and builds a nine-element array w. Index 0 is baselineSales and indices 1 to 8 are cycle1Sales through cycle8Sales. It then assigns w to _cycleSales. Later on it builds v, which has a zero placeholder followed by TEBTP1 through TEBTP20, and assigns it to _TEB. It builds x the same way from the CEBTP values and assigns it to _CEB. None of w, v or x is read anywhere else in the method, so they exist only to be copied.

I'll assign each array directly with new float[] { ... } and keep the element lists exactly as they are. The existing comments say index 0 is baseline for sales, that TEB[n] matches tech package n, and that the array always has 21 entries. Those statements must stay true, so I won't reorder anything, and I won't drop the leading zero in TEB or CEB. I also considered turning the TP fields into loops over the columns. That would change how the values are gathered and is out of scope for a cleanup, so I'm keeping the literal initializers.

Behaviour should be identical. Parsing, the missing empty-check on FE and the other fields, and the field types are all unchanged. A test can load a known row and check three things: _cycleSales has length 9 with baseline at index 0, _TEB and _CEB have length 21 with a zero at index 0, and TEB[n] equals the parsed TEBTP value for package n. Nothing else in this file needs to change.